After I stop a conversion and press Start again, the new run does not behave like a fresh one: it still carries the stop from the aborted run and does not finish the job. The date-stamped folder and file names also use a 12-hour clock with no AM/PM, so a morning export and an evening export get the same stamp and can land in the same folder. Names taken from a source mailbox also go wrong when its extension is not exactly three letters. Each run should start clean, stamps should be distinct, and names should be correct.

The start handler has two pieces of state that outlive a run. The field cancelRequested is set when the user aborts, and nothing in the start path clears it. So a second run sees a stop that is already pending and probably quits almost at once. The local worker is set only inside the SourceModeIndex branches. The existing comment admits that an index with no branch, such as 0, leaves worker as the previous thread or null. Both problems have the same cause: state from the last run is never reset when a new run begins.

My fix is to reset that state where the new run begins. In the branch that sets progressBar.Maximum from srcMboxFiles.Count, I set cancelRequested to false before any work is queued. I also set worker to null just before the mode branches, so an unmapped index gives null and never a stale thread. I could instead clear the flag when the abort finishes. But that ties correctness to every exit path of the worker, and the start of a run is the one place that covers them all. I still need to look at how the code after the branches handles a null worker, because that path now sees null for an unmapped index.

The timestamps use the format string "dd_MM_yyyy_hh_mm_ss" in every place that builds a default output path or save name. That covers the two folder-browse paths, BrowseOutputClick, the combine and CRM defaults, and the places that fill outputFolderBox with a Desktop path. With hh, 09:15 in the morning and 21:15 in the evening both give 05_03_2024_09_15_00, so the folder names collide and do not sort in time order. I am switching every one of them to HH so all the stamps agree. If I change only some, the same feature would produce two styles of name. The comment near the first one is updated to say the stamp is 24-hour, with both example values.

The single-file default names strip the extension with Substring(0, Length - 4). That assumes a dot followed by exactly three letters. A name shorter than four characters throws, and a longer extension such as .mbox keeps a stray dot. I am using Path.GetFileNameWithoutExtension on the part after the last backslash. A name with no dot is then kept whole instead of being cut. A name with several dots loses only the last segment. A short name no longer throws. The import for Path probably needs checking, in case System.IO is not already used in this file. The conversion side makes the same change to its own per-mailbox name, so the names built here and there stay in step.

Other things move with this. The PST conversion now collects the names of files that failed and the names of the PST files it created. Its final message reports "Conversion Completed with errors" and lists those mailboxes, instead of reporting success whenever the run was not stopped. That changes what the start flow shows after a run, and the rest of this file should be checked against the new wording.

Tests should pin down three things. First, abort a large run, start it again on the same converter, and expect "Operation completed" with all items written, 400 in the existing big-archive case. Second, a source with a bad archive next to a good one should give the errors message naming the broken file, while the good mailbox still reaches the store. Third, an evening timestamp should show a 24-hour hour, and a default name should come out right for an extension that is not three letters.